The installer bootstrapper fails badly in a few error paths. If planning fails, the handler just returns: nothing is logged, the user sees no message and the UI is never told the installation is over. A failed precondition check can leave the recorded exit code unset. A missing data directory from the imaging software can break the log-folder setup. Failures should be reported to the user and reflected in the exit code.

When the planning-complete handler sees a negative e.Status, it returns straight away. The UI then probably waits forever or ends without explanation, and the log has no record of the failure. I want to log the status in hex, show the same kind of "Installation failed" dialog with the %TEMP% log hint unless _uiModeQuiet is set, set _exitCode to -1, and call _app.OnInstallationComplete with the status and _plannedAction so the UI can finish normally. It is probably worth checking that OnInstallationComplete copes with a negative status coming from the planning stage and not only from apply. In the Install branch, a failed CheckInstallPreconditions calls EngineQuit(-1), but _exitCode is not updated. If _exitCode is what gets reported later, the two can disagree, so I set it to -1 first.

Separately, the log folder is built only after checking that the install dir is non-empty. The data dir comes from a different call and can still be null or empty. Path.Combine would throw on null, and an empty value would give a relative folder. I guard that value itself, and _logTargetFolder keeps its default when the check fails. Tests should cover: a planning failure in quiet and non-quiet mode (dialog shown or not, completion called, exit code -1), a failed precondition (exit code -1), and an empty data dir (log folder left at its default).